In the lobby, if opening a table fails, either while handling a tapped item or inside the main-thread callback that shows the table popup, the busy indicator stays on and further taps can be blocked. A failure should clear the busy state, re-enable tapping, and log the error, so the user can try again.

In the tap handler, the inner catch already resets IsTapped, closes the popup page and writes a trace log, but it leaves vm.IsBusy set to true. After a failure the spinner keeps running. The other path sets vm.IsBusy = true and then does its work inside Device.BeginInvokeOnMainThread. That work pops GameTableMaster's navigation, pushes TablePopupPage through PopupNavigation, calls InitializePage and clears ObjLobbyData. An exception in that async lambda is probably not caught by any try around the BeginInvokeOnMainThread call, because the lambda runs later on the UI thread. So a failure there also leaves IsBusy and IsTapped stuck.

I'll add vm.IsBusy = false to the existing catch. Inside the lambda I'll wrap the whole body in its own try/catch that resets IsTapped and vm.IsBusy and logs through ModCommon.TraceLog, following the message style of the existing catch. A catch outside the dispatch would be simpler, but it can't see errors raised inside the callback. I won't try to close any half-opened popup there; whether that needs cleanup still needs a look. A test should force PushAsync or InitializePage to throw, then check that IsBusy and IsTapped both come back false and that a later tap works again.